When item details that already have Ids are saved again through NewSaveItemDetails, some of them get numbers beyond the ITEM auto-number block. A later save can then be handed the same numbers. Every saved detail should get a number inside its own block, so details never clash.

Today the method starts NosOfId at one and adds one only for each ItemDetail whose Id is zero. It then asks GetNumber for that many ITEM numbers. The code after the request hands a new number to every detail through the running counter, whatever its incoming Id. A detail coming back with its ItemDetailId still set therefore takes a number that was never reserved. It lands above LASTNUMBER in MAUTONUMBER, and the next call that reserves numbers can be given the same ids.

I could instead make the assignment skip details that already have an Id. That would change what a re-save does to existing rows, and the rest of the method probably depends on every detail getting a fresh number. So I keep the assignment as it is and make the count match it: one per detail, plus the initial one. The comment needs the same correction.

A test should save SKU-level details, save them again with their Ids, and then save a new item-level detail. It should then check that the rows are as expected and that no ITEMDETAILID exceeds the ITEM LASTNUMBER.